In the setup wizard's database step, a user can run a connection test against an external database, change the host, port, database name, username, password, SSL option or root CA path afterward, and the earlier test result still stands. The wizard then shows a success that no longer matches what is entered. Any edit to an external connection field should invalidate the previous test result, so the user has to test again. That way a passing test always reflects the settings that will actually be saved and used.

Right now the `DatabaseStep` component builds its external database form in a render fragment. Each field binds its value from `State` and wires `ValueChanged` through `EventCallback.Factory.Create`, with a lambda that only assigns the new value back to the matching property: `ExtHost`, `ExtPort`, `ExtDatabase`, `ExtUsername`, `ExtPassword`, `ExtUseSsl` and `ExtRootCaPath`. Nothing else happens on edit. The wizard state holds the outcome of the last connection test, and it is probably what decides whether the step counts as done. That outcome survives any later change to the inputs. So a user can pass the test against one server, retype the host or password, and still move on with a green result that was never proven for the new values.

The cause is simply that the setters and the test result are not linked. `State` already has a `ClearTest()` method that I can call. I still need to look at exactly what it resets. My guess is that it clears the stored result and any message, so the UI goes back to an untested state. The cleanest fix is to call it from every field's change callback, right after the value is written. Each lambda turns into a small block: assign, then `State.ClearTest()`. Because `EventCallback.Factory.Create(this, …)` is bound to the component, Blazor re-renders after the callback runs. The cleared result should show at once without any manual `StateHasChanged`.

I could move the reset into the property setters on the state object instead, so every writer gets it for free. That would change how the state class behaves for other callers, for example code that loads saved settings or applies defaults. Those would then wipe a test result as a side effect, which is surprising. Keeping the reset at the UI edit points scopes it to what the user actually typed, and it needs no change outside this component. Another option is to compare the current inputs against a snapshot taken at test time. That adds bookkeeping for little gain when "any edit invalidates" is the rule users expect.

Edge cases are worth thinking about. The host and port fields use `Immediate`, so `ValueChanged` fires on every keystroke. `ClearTest` will run repeatedly while typing, and that is fine as long as it is cheap and idempotent. The database name field has no `Immediate`, so it clears on blur or commit instead. That is still correct, just later. If a user types a value and then restores the original, the result stays cleared. I accept that, since it is the conservative outcome. The root CA path field only renders when SSL is on. Toggling `ExtUseSsl` itself clears the test, which makes sense because SSL changes the handshake.

Nothing else in this component should need changing. I should confirm that nothing reads the test result between the assignment and the clear. I should also check whether a test still in flight can write its result back after the user has edited a field. That race would bring back a stale success, and it is worth a follow-up look rather than part of this change.

For tests, a component test should run a successful connection test, change each of the seven fields in turn, and assert that the state reports no test result afterward. It should also assert that the new value is stored, so the edit itself is not lost. A further check is that the step no longer counts as complete until the test is run again.